Three phase-noise configuration tests call a setter right after the bulk configure call and then read everything back at the end. This covers the auto-range stop frequency, the integrated-noise stop frequencies and the cancellation reference phase noise. The setter overwrites the value the configure call wrote, so a bug where the configure call drops or mangles that parameter would go unnoticed. I want each test to first confirm that every value passed to the configure call reads back unchanged. It should then separately confirm that the setter overwrites the value and that the new value reads back.

Today the auto-range test calls ConfigureAutoRange with 1e3, 1e6 and 10, then ConfigureNumberOfRanges, and then calls SetStopFrequency with 2e6. Only after that does it read start, stop and RBW percentage, and it expects 1e3, 2e6 and 10. The integrated-noise test does the same thing: ConfigureIntegratedNoise sets stops of 1e4 and 1e5, and SetIntegratedNoiseStopFrequency then sets 2e4 and 2e5 before any readback. The cancellation test configures reference phase noise of -100 and -130, then calls SetCancellationReferencePhaseNoise with -90 and -140 before reading. In all three tests the value that the configure call wrote for that one field is never observed.

That is a blind spot, not just a style issue. If ConfigureAutoRange passed its stop argument in the wrong position, the test would still pass, because SetStopFrequency quietly repairs the stored value. The same goes for ConfigureIntegratedNoise ignoring its stop array, or ConfigureCancellation mishandling its reference phase-noise array. Each test currently mixes two separate claims, "configure stores its arguments" and "the setter stores its argument", and proves only the second one for the overlapping field.

The fix is to split each test into two phases inside the same method. First I configure and read everything back with no setter call in between. The expectations must match the configure arguments exactly: 1e6 for the auto-range stop, { 1e4, 1e5 } for the integrated stops, and { -100f, -130f } for the reference phase noise. Then I call the setter, read back just that one field with its matching getter (GetStopFrequency, GetIntegratedNoiseStopFrequency, GetCancellationReferencePhaseNoise), and assert the new value. I could instead split each into two separate [Fact] methods, but keeping one method keeps the scope and setup shared. It also makes the order explicit, so the setter clearly overwrites a value that configure had already set. Dropping the setter calls entirely would lose coverage of those setters, so I am not doing that.

A few details need care. The integrated-noise and cancellation getters take their arrays by ref, so the second read reuses the same stop and referencePhaseNoise variables. It relies on the getter replacing their contents rather than appending to them, and the existing first read already works this way starting from null. For the auto-range test I reuse the existing stop local via out. The other readbacks stay where they are: range definition, number of ranges, integrated start, cancellation enabled, threshold and frequency. Float literals in the cancellation arrays keep their f suffix so that xUnit compares float arrays with float arrays.

Only the test file needs to change. The configuration API is used as it already is, and every getter I need (GetStopFrequency, GetIntegratedNoiseStopFrequency, GetCancellationReferencePhaseNoise) is already called somewhere in these tests. If the first-phase assertions now fail, that is a real defect in a configure method's argument handling that was hidden until now. In that case the fix belongs in the implementation, not in the expectations.

What the tests should pin down is that each configure call round-trips every argument it takes, including the one field a setter also touches. They should also pin down that the setter, called afterwards, replaces that field with its own value, which the getter then returns.